The constraint algorithms in the CBC constraints namespace use bare single-letter loop indices such as `a` and `b`. The same letter stands for an interaction in one loop, an attribute in another, and a level in nested loops. This makes the part-worth reading and re-basing code hard to follow, especially next to comments about one-based versus zero-based attributes and reference level slots. Rename these loop variables throughout the dummy-tail constraint code so each name says what it indexes. Behaviour must not change. The sibling constraint classes and the factory that fills level counts should be renamed the same way.

The class loops in several places, and every outer `for` loop uses `a` as its index. In the interaction property getter, `a` walks `Model.Interactions`. In the code that allocates `_respondentPartWorths`, it walks attributes up to `AttributeCount`. In the part-worth reading loop and in the re-basing loop near the end, `a` is again the attribute and `b` is the level. The reading loop is the most confusing. There `b` is declared outside its `for` so that its value after the loop, which is `LevelCounts[a] - 1`, can be used as the reference slot that gets set to 0. A comment has to explain that "b equals n-1", and with one-letter names it is easy to misread which dimension is which.

The fix is a pure rename. Where the loop runs over `Model.Interactions`, it becomes `iInteraction`. Attribute indices become `iAtt`, and level indices become `iLev`. That prefix style matches names already used here, such as `iIndex` and `adUtils`, and the `bFound...` flag. I considered renaming only the nested level loops, but the whole point is that `a` means an interaction in one place and an attribute in another. Partial renaming would leave that ambiguity in place. I also considered switching to `foreach` over the interactions, but that is more than a naming change, so I'm keeping the indexed `for` loops exactly as they are.

The one spot that needs care is the categorical case. There the level variable is declared before the loop and reused after it. The declaration, the loop header, the body, and the post-loop write of 0 must all use the same new name. The comment that refers to "b" also has to change to say `iLev`, or it will point at a variable that no longer exists. Inside the switch case, `iLev` is declared without braces. That is fine because no other case declares a variable with that name. In the re-basing loop, `iLev` is scoped to its own `for`, so it does not clash.

The same rename applies in the sibling dummy-full constraint class. It has the same interaction getter, an allocation loop, a reading loop that copies `LevelCounts` values for multi-parameter attributes, and a re-basing loop. One of its comments mentions `LevelCounts[a]`, and that text should follow the rename too. The factory that fills `cAlgorithm.LevelCounts` from `attributeModel` uses `a` as well, so it gets `iAtt` for consistency. I should also search the namespace for any other `for (int a` loops in constraint code that still need a look.

There are no edge cases beyond the usual ones for a rename. No bounds, comparisons, or index expressions change. The conditions that compare `Model.GetCodedParameterCount(...)` against 1 stay untouched, and so do the ones that test it against 0. The `iIndex` cursor into `adUtils` is not touched, and neither is the `results` array it writes into. The only failure a rename could cause is missing an occurrence. The compiler would catch that as an undefined name. A compiler won't catch it in a case where an outer `a` is still in scope, but no such nesting exists in these methods.

Testing should confirm that nothing moved. For a three-level categorical attribute with estimates 0.4 and -0.2, the read step should produce 0.4, -0.2, and 0. For a single-coefficient linear or price attribute, the value should pass straight through. For stored values 0.5, 0.2, and 0.1, the re-basing step should return 0.4 and 0.1. Running the existing constraint tests, where they exist, before and after the rename and comparing outputs would confirm that the rename did not change behaviour.